Some local variables in the report-definition code have short or misleading names, and that makes the sales forecast code harder to read. In the monthly history definition, the report looked up from the catalogue is called `wl`. In the method that builds the forecast result columns, the visible dimension label column is called `sl`. Neither name says what the variable holds. Please rename them so they describe their contents, and do the same in the related report files. Behaviour, report output and column names must not change at all. Readability is the only goal.

In the monthly history definition for the forecast, the code calls `KatalogRaportow.Znajdz("SPR-13")` and keeps the result in a local named `wl`. The builder chain uses it only for its `Wymiary` and `Filtry`, which it copies into the new `SPR-13#` definition. That makes `wl` simply the base report definition. The name hints at something else, perhaps a list, so I want `def`. That matches how other report code names a `DefinicjaRaportu` variable, for example the `def` parameter in the drill-down code.

In the column-building method there are two `KolumnaWyniku` objects per dimension. One is the hidden key column, named `wym.Id + "_k"`. The other is the visible label column, whose `KolumnaKlucza` points back at that key. The label column goes into `w.Kolumny` right away. It also goes into `w.KolumnyWymiarow` at the end, after the sales, forecast and optional stock columns. It is held in `sl`, which tells the reader nothing. I'll call it `etykieta`, because it is the label and the key lives elsewhere. The same object instance has to go into both collections. The rename keeps that, because only the identifier changes.

I'm not touching column names, headers, formats or the order of additions. The drill-down path reads `KolumnaKlucza ?? Nazwa` from `KolumnyWymiarow`, and the stock merge does the same, so any change to those would break drilling and the stock join. The point of the change is that nothing a user sees moves.

Doing this only in one file would leave the same style problem elsewhere. So in the same pass I'll rename the cryptic locals in related files. In the drill-down code, `tmp`, `par2` and `kolumn` become `defListy`, `parListy` and `kolumna`. In the product stock merge, `sD`, `pStHl`, `wSt`, `ksPk`, `dlaWierszy` and `ksSp` become names like `defStanow`, `parStanow`, `wynikStanow`, `kluczeStanow`, `stanyPoKluczu` and `kluczeSprzedazy`. In the document definitions, `doZam` and `doFakt` become `symbolZam` and `symbolFakt`. One local in the drill-down code is named `w` inside a scope that also references other `w` identifiers. I need to make sure none of the new names collides with an existing local or lambda parameter. That also goes for `def` in the forecast method, which is not already a parameter there. The compiler will catch real clashes.

For tests, there is no new behaviour to pin down. The useful check is that the existing report tests still pass. If there is a snapshot of the forecast result columns, it should show the same `Nazwa`, `Naglowek` and `KolumnaKlucza` values. It should also show that `KolumnyWymiarow` still holds the label column, with its key pointing at the `_k` column. Drilling into a forecast row should produce the same filters as before.